Polarion fields built by the REST adapter carry inconsistent definition levels. The item field defaults to System, the lookup field's private constructor uses System, and a lookup built from a system id alone uses BaseSystem. Elsewhere the type builder marks attachments as Global. Every built-in Polarion field should report one consistent level, Global, so that downstream mapping treats them uniformly.

Right now RestPolarionItemField starts with _definitionLevel set to MetadataDefinitionLevel.System. The parameterless RestPolarionLookupField constructor also sets System. The constructor that takes a system field id sets BaseSystem, and a comment there calls these "base system definitions". Meanwhile the type builder is moving to Polarion's real native field names and now builds the attachments field with MetadataDefinitionLevel.Global, replacing WorkItemType. So a single project's catalogue can end up mixing System, BaseSystem and Global for fields that are all native. Code that groups or filters by level would then split them for no real reason.

The simplest fix is to change all three defaults to Global. I don't want to add a separate mapping step, because the level is already set in these constructors and changing it there keeps things in one place. Fields that receive a level explicitly through a constructor argument keep it. Only the defaults move. The comment in the system-id constructor still says "base system definitions", which no longer matches the value, so it should be reworded.

I still need to check whether anything switches on System or BaseSystem for Polarion fields. A test should assert that default-built item fields and system-id lookup fields both report Global.